The tests each repeat the steps of picking an item's batch into the adjustment form: listing the batches, then filling in the item and batch fields. They also hard-code whether a batch is required, so the copies drift apart from what the page really does. Each test should get the form the page's script would build, batch flag included, from one shared place.

In HistoryTests, SaveExcess posts btnSearch with only hidItemCode, takes the PCM2401 row through PageClient.TakeBatch, and then sets hidItemCode, txtItemDesc to the full item name, and hdnIsBatchRqd to "Y" by hand. SaveTests has its own PickBatch helper that does the same steps with slightly different values. Its non-batch IT003 test then overwrites hdnIsBatchRqd with "N". So the batch-required flag is guessed in every caller rather than read from the listed row. That is the drift I want to stop.

I'll replace TakeBatch with an instance method, PageClient.PickBatch(itemCode, batch). It does the search, finds the single row whose batchNo matches, and returns the form with the item code, the item description and hdnIsBatchRqd taken from the row's isBatchRqd. Both test classes then call it. The "N" overrides in SaveTests become unnecessary, and I drop them.

One thing changes here: txtItemDesc becomes the item code, not "Paracetamol 500mg Tab". The search post also now carries txtItemDesc. I believe nothing in the history check depends on the description, but it still needs a look.

The existing tests already pin this down. The IT003 save with an empty batch should still store the "S" row and the right physical stock without the manual flag. The history tests that use SaveExcess should behave as before.